PropItem is supposed to be usable anywhere the library expects a property: through I_Property, I_SMAPProperty and I_Check. Today its members carry no interface bindings, so the assembly does not build cleanly. Callers such as getNew, which hands back a PropItem as an I_SMAPProperty, or code that checks a list of items through I_Check, do not work. A new PropItem also starts with a concrete language instead of "no language". I want PropItem to satisfy those contracts, default to no language, and parse vectors with the shared bracket and delimiter sets, so that it can be unit-tested.

PropItem exposes everything the property interfaces ask for. ID, Name, GUIDProp, UnitClass, DBLoaded, Loaded and SmapType line up with I_Property. Flags, Label, Unit, CustomUnit, Variable, id_cat and getNew line up with I_SMAPProperty. Check(lm As LogMan) lines up with I_Check. None of them says so, though. In VB a matching name and signature is not enough: each member needs an explicit Implements clause. Without one, the class does not fulfil the contract it needs to, and getNew, which returns New PropItem typed as I_SMAPProperty, only works once that relationship is real. InfoPropMan also assigns values to I_Property variables and now implements I_Check itself, so PropItem has to be a proper citizen of the same interfaces.

The fix is to bind each existing member to its interface member and keep its body as it is. That way the Overridable modifiers stay in place and subclasses that override ID, Name, Unit and the rest keep working through the interface. I could write separate private interface shims that forward to the public properties. That would duplicate every accessor and split the behaviour in two places, and the members already have the right shapes. I also need the class declaration to list I_Property, I_SMAPProperty and I_Check, if it does not already. I still need to check each interface for members PropItem has not mapped yet, because any leftover one will stop the build.

The language default currently points at Language.I in four places: the field initialiser, both parameterless-style constructors, and the optional parameter of the iProp constructor. A freshly built item is not tied to any language, so Language.Empty is the honest default. I will change all four together so that the field default and the constructor defaults cannot drift apart. I should look at callers that relied on the old default, probably lookups that compare m_nLangID against a concrete language. An item created without a language will no longer match those unless the caller passes one.

In the vector branch of the display-value setter, the bare name Interval is used for strBrackets and strDelims. I will qualify it as Base.Interval. That removes any chance of the name binding to a different Interval, probably one that is now in scope through the imports or a member of the same name. The parse itself stays as it is. Trim strips bracket characters from both ends, an unchanged string is rejected with "vector needs brackets", and Split on the delimiters sets nValSum before the elements are written.

A few edge cases stay as they are. id_cat still throws NotSupportedException on both get and set, so anything that walks I_SMAPProperty generically must not touch it on a PropItem. SmapType still reports PROP_CLASS.constSingleSmapProp, and its setter only validates. DBLoaded stays False while Loaded stays True. Check still runs every check before returning, so one pass logs all problems.

Tests should pin the behaviour that now goes through the interfaces. getNew should return a PropItem when called via I_SMAPProperty. ID, Name and Unit read through I_Property and I_SMAPProperty should give the same values as the direct properties. Check should be callable as I_Check. A new PropItem should report Language.Empty. The vector "( 1; 2; 3 )" should parse to nValSum 3 with the vector class and round-trip its display text. Text without brackets in the vector path should still raise the ArgumentException. The unit and interval parsing tests should run under invariant culture so that decimal points are not culture-dependent.